In the FenriBex business entities, assigning an integer key property such as cm_container_url_id or cm_containerttable_id always raises the property-changing and property-changed notifications and runs the partial change hooks, even when the new value is identical to the current one. This marks unchanged entities as modified and sets off needless change handling. Setters should do nothing when the value is unchanged, consistently across the entity classes.

Right now each of these setters runs the full sequence on every call: the On…Changing partial hook, ReportPropertyChanging, the assignment through StructuralObject.SetValidValue, ReportPropertyChanged, and then the On…Changed hook. Nothing compares the incoming value with the field, so writing back the same id, which binding and mapping code probably does often, still goes through change tracking and any listeners. In this file that covers the cm_container_url_id and cm_containerttable_id setters. Other entities such as c_rfq_id, c_bpartner_id and ad_org_id follow the same pattern without the partial hooks, so I am applying the same guard there. The remaining files that need it still need a look.

The fields are System.Int32, so a plain != against the backing field is enough. There is no null or reference-equality question. I wrap the whole sequence in that check, including both partial hooks. That way a no-op assignment never fires On…Changing either, and I don't end up with hooks that run half the time. Real changes behave exactly as before. A test should assign the current value and assert that no PropertyChanging or PropertyChanged event fires and the entity state stays unmodified. It should then assign a different value and assert that both events fire once and the field is updated.